On Mono, connecting to the FTA server leaves an unexpected ambient transaction on the calling thread after the channel factory opens. Later connections made on that thread then enlist in it. Connecting should leave the caller's transaction context exactly as it was before.

Right now the handler builds a DuplexChannelFactory for IFtaInterface and calls Open directly. It then retries connecting until the binding's OpenTimeout passes. Under Mono, the net.tcp binding's Open seems to create a TransactionScope on the current thread and never dispose it. After Open returns, Transaction.Current points at a transaction the caller never asked for, so any later connection or transactional work on that thread probably enlists in it.

I can't change Mono's binding. I also don't want to wrap Open in my own TransactionScope with Suppress, because the leaked scope would still be left sitting there when mine ends. The simplest fix is to read Transaction.Current before Open and assign it back afterwards. That restores whatever the caller had, including null. A test should check that Transaction.Current is unchanged after connecting, both with no ambient transaction and with one. The sync tests move to another port because FtaFirmnessHandlerTests uses 8735 for the FTA server's net.tcp endpoint.